After a table is picked in the database tree, the label reads "database > schema.table", for example "Sales > dbo.Orders". When Apply saves and tries to reload that table's columns, it cannot find the selected table from the label, and the refresh fails.

The label should read "database.schema.table", for example "Sales.dbo.Orders", so the Apply refresh resolves the right table. Reselecting the table that is already loaded must still be recognised, so it does not reload and clear edits the user chose to keep.

The tree's selection handler builds lblDatabaseAndTable.Text as the parent node text, " > ", and the node text. The node text is already "schema.table", and the handler keeps the database name alone in the label's Tag. The label text is used in three places in this handler: the check that decides whether to prompt about a table change, the early return when the loaded table is reselected, and the assignment itself. Elsewhere, the Apply path strips selectedDatabaseName plus "." from the label and looks the remainder up among the database's tables. With the " > " separator that strip never matches, so the lookup gets the whole string back and finds no table. objSelectedTable is then null, and reading objSelectedTable.Schema throws.

I could teach the Apply code to strip " > " instead. I would rather make the label a plain dotted name, because that is the shape the lookup already expects. The Apply side is also moving to match on SchemaAndName rather than Name, and "dbo.Orders" is exactly what the node text holds. All three uses in this handler have to change together. If only the assignment changed, the reselect comparisons would never match and every reselection would reload and wipe confirmed edits. The columns loader is also being renamed to RetrieveTableColumns, so this call has to follow the rename with the same arguments. Tag still holds the database name alone.

One edge case is a database name containing a dot, or a schema or table name that repeats "database.". The Apply side's Replace could then strip too much, so that probably needs a look.

A test should pin down three things. Selecting a node sets the label to "db.schema.table". Reselecting the same node returns before any reload. Apply after a save finds the table and reloads its columns.